The test ReadWithNoRadioAnsweringLeavesTheDataAsItWas is flaky. It can go ahead before socat has created both ends of its virtual serial pair, or it can be fooled by stale links left in the temp directory by an earlier run. It should wait until both fresh ends really exist before it proceeds.

Right now the test starts socat with two pty links in the temp folder, "quiet-port" and "quiet-port-end". It then polls up to 100 times with a 50 ms sleep, but it only checks that the "-end" link exists. The first link may still be missing at that point, so whatever probably opens "quiet-port" next can fail. Worse, if an earlier run crashed or socat did not clean up, both paths may already exist as dangling links. The loop then ends at once even though the new socat has not set anything up.

I'll delete both paths before socat starts, so that only the new process can create them. I'll also change the loop to wait until both quiet and quiet + "-end" exist. File.Delete does not throw when the file is missing, so the cleanup is harmless on a clean machine. The timeout bound stays as it is.